The main window looks complete but much of it does nothing. On the Settings screen, Check for Updates, Export, Import, Change Language and the homepage, changelog and more-software links do not respond. On the Backups screen, create, open, restore, close and delete do not respond. On the Create screen, Save, Cancel and Browse do not respond, and choosing Number or Letter leaves the key list empty. Users need these screens to work. The window should open translated, check for updates when the user has asked for that, and a click on an update balloon should open the product page.

Right now the form's designer controls exist, and the worker routines that do the real work are there: oSettings_Export, oSettings_Import, oSettings_ChangeLanguage, the oBackups_ routines, oKeys_Save, oGraphics_Close and oGraphics_SwitchField. Almost none of the Settings, Backups or Create controls has a Handles clause attached. The Home, Keys and donate/feedback links are wired, and that is why only part of the window seems to work. There is also no Load handler. Nothing resets the graphics to the Home screen or runs initiateTranslation when the form first appears, even though the splash has already loaded Current_Language.

Most of the fix is thin event handlers that forward to the existing routines. I am not moving any logic into the handlers. Each one delegates, so behaviour stays in one place and the tests can drive it through PerformClick. Import needs a folder first. A FolderBrowserDialog rooted at MyComputer provides it, and I only call oSettings_Import when the dialog returns OK, so a cancel leaves everything as it is. Double-clicking the backup list opens a backup, the same as the Open button. Closing a backup calls oBackups_Refresh, which brings back the panel with the list.

The update check gets its own routine, since both the Load handler and the Settings button use it. It downloads the version text, trims it so a trailing newline does not cause a mismatch, and compares the result with Current_Version. It then alerts wUptoDate, or wUpdateAvailable followed by the version and wClickMeToView. Any exception gives wUnabletoUpdate, because a failed network call should not reach the user as a crash. On Load the check runs only when Settings_Update is set, so a user who turned it off gets no network call at startup.

All alerts go through one public Display_Alert that writes BalloonTipText and shows the tray balloon. I use the balloon instead of a message box because the balloon does not block, and because the balloon click handler decides what to do by reading BalloonTipText back. That same click handler currently also requires the text to contain "Hotkeys". The update message is built from wUpdateAvailable, the version and wClickMeToView. Whether it includes that word probably depends on the translation strings, so an update balloon may never open the page. I am dropping that extra condition and keying only on wUpdateAvailable. The up-to-date and failure messages lack that string, so clicking them still does nothing.

The Create filter combo clears the key list, then fills it with "0" to "9" for Number, and otherwise with "A" to "Z". These are the digits and capital letters Hotkeys_Input matches. The list is cleared each time, so oKeys_Edit and oCreation_Refresh must set the key after setting the filter, or their choice is wiped. I should confirm they do. The language list enables Change Language only when the pick differs from Current_Language, and it copies the flag from the hidden img_FR or img_UK. Anything other than French falls back to the UK flag.

Tests should pin down the visible results. Picking Number yields exactly the ten digits, and picking Letter yields 26 entries ending in "Z". Saving a key writes its files and lists it, and it refuses a used name, a used key or empty fields, each with its alert text. Export copies every key into the chosen folder and alerts success. Import answered Yes replaces the keys and updates the Home count. Changing language translates the window and is kept across a restart.